PanelCommission still reads two of its own members through unreadable names: the count of running commissions that is compared against LockSlot, and the flag for whether the standby preview shows. The code should use readable names for them, because the slot-lock checks and ChangeCardList are hard to follow or review as they are.

Today the slot-lock check in this file compares an unreadable property against LockSlot before rebuilding the list. In another part of the partial class that property just returns gMission.Count, so it is really the number of running commissions. ChangeCardList sets an unreadable bool that the field's comment describes as whether the standby shows. ShowStandby sets the same bool. I am renaming these to runningCount and standbyShown, and CommitBox with its members at the same time, so the declarations and every use across the PanelCommission partials stay in sync.

This is a rename only. The condition stays runningCount < LockSlot, and both curSlot and the list are still left alone when it fails. Any use I miss will fail to compile, which is the real check here, since C# will not resolve the old names. A test should confirm that the list rebuild and curSlot assignment happen exactly when fewer commissions run than LockSlot.